The Quavilor equipment code no longer builds against the current framework libraries. Its channel creation switch uses channel category names that no longer exist. It also uses a port retainability value that no longer exists when it falls back to creating its own AT supervisor. A leftover application-logging import now makes the frame logger's Frame type ambiguous. The wanted outcome is that Quavilor compiles again and routes data, IP-sniff, on-device and service channels to the right factories. The fallback AT supervisor should still keep its port open.

Today the channel creation switch sends ChannelCategory.Data and ChannelCategory.Ip to m_dataFactory.CreateDataChannel. It sends OnDevice and OnDeviceService to odmFactory.CreateChannel. The enum now has IPSniff and Service in place of those two names, so the switch no longer compiles. I'll rename the labels and leave the routing itself alone: data-type categories still go to the data factory and on-device ones to the ODM factory. Whether any other category also needs routing here, I still have to check against the enum.

When m_atSupervisor is null, the code traces an error and builds a QuavilorAtSupervisor with PortRetainability.OpenOnCreate. That member has gone. The meaning the code wants is that the port stays open for the supervisor's lifetime, so AlwaysOpen is the closest fit. I should confirm in the AT library that AlwaysOpen really opens the port at construction and doesn't defer opening. If it deferred, the fallback supervisor could miss frames.

The FrameLogger delegate takes a Frame. With NORRIRA.Domain.ApplicationLogging imported, that name probably clashes with another Frame type. I'll drop that using and alias Frame to NORRIRA.Equipment.AT.Frame, the same way HiSilicon now does, rather than writing the full name inside the delegate. Sibling Quavilor executors need similar cleanup of dead usings and renamed enum members. For a test, I'd pin down that a descriptor with IPSniff gets a data channel and one with Service gets an ODM channel. I'd also check that the fallback supervisor still logs frames through FrameLogger.